The chart quick layout factory brings in an alias, ND, for the TorriRa root namespace and then uses it for the ChartType references in the pool field, the static constructor and GetChartQuickLayout. The alias adds indirection without clarity, and readers must look up what ND stands for. References should use the real namespace name so the file reads plainly and matches the rest of the code. Behaviour must not change.

The file declares "using ND = TorriRa;" and uses it only to spell ND.BusinessLayer.Report.ChartType. It appears in three places: the type of the static _ChartQuickLayoutPool dictionary, its construction in the static constructor, and the chartType parameter of GetChartQuickLayout. Those are the only ND uses visible in this file, though before dropping the alias I still need to confirm that no other part of the file relies on it. The alias resolves to the same namespace, so writing TorriRa.BusinessLayer.Report.ChartType names the identical type and the public signature stays the same for callers.

I could shorten these references to just ChartType, since TorriRa.BusinessLayer.Report is already imported. But the fully qualified name is the more conservative choice. It guards against a ChartType from another imported namespace, such as TorriRa.BusinessLayer, causing ambiguity, and I have not checked for one. No other file needs to change. The existing tests for layout lookup and caching should pass as they are, and a successful compile is the real check. One edge case is a local name TorriRa that would shadow the namespace, which probably does not exist.